The ID-setting save code doesn't build against the shared enums anymore. LogTypeEnum and IDClassifyEnum now use different member names, and the old ones are gone. The save routine and the Inspect guard need to use the current names so they compile and keep working as before.

This save method builds a list of SQL statements and runs them all in one transaction at the end. When serial.IsResetSerial is set, it adds a "重新计数" operation log, and for the Inspect classify it throws before anything runs. It also adds a final "保存…设置" log. Both logs use LogTypeEnum.编号设置, and the guard compares against IDClassifyEnum.Inspect. The enum members seem to have been renamed, so those references no longer resolve. The log type is now 编号相关 and the classify is InspectID. Other forms are moving the same way, for example Other becoming 其他 and the dialog that hides ckbRestartSerialNo.

I'll just point the references at the new names and leave the logic alone. Aliasing or keeping the old names would split things across the codebase. The Inspect comparison has to match the one in the dialog, or the dialog hides the restart option while Save stops rejecting it. A test should check that requesting a reset for InspectID still throws with nothing executed. It should also check that a normal save writes its log under 编号相关.